Two small spots in the focus-lock communication code are noisier than they need to be: the running-instance check goes through a throwaway local, and the error-message lookup casts a value that already has the right type. Tidy both without changing behaviour.

InstanceIsRunning assigns the comparison between NumberOfRunningInstances() and InstanceTarget+1 to a local bool and then returns that local. The local adds nothing, so I return the expression directly. The existing comment about target numbering starting at 0 stays, and the >= comparison stays exactly as it is. With that bound, target 0 needs at least one instance and target 1 needs at least two.

In the error path, ErrorMessages.GetValue(transactionId) is followed by "as CommunicationObjects.CommObj". The lookup probably already returns CommObj, so the "as" is redundant. I'll confirm the return type before dropping it. If the lookup were untyped, the "as" would silently produce null on a mismatch, and removing it would be a compile error rather than a behaviour change. Nothing else needs to change. Existing tests on instance detection and the error-message transaction path should pass unchanged.